When a saved balancing stock-out slip is edited and one of its new lines fails to save, the slip is left broken. Its stock has already been put back and its old rows are gone, so the form stays open with nothing stored under that number and the stock counted as if the slip never existed. Editing the same slip several times can also put its goods back more than once. A failed edit should leave the slip and its stock exactly as they were, and each successful edit should take out only the quantity the slip currently holds.

In the edit branch of save, the code first calls RollBackExpQty(trnum) to put back the stock the old slip took out. It then calls DeleteOldStkTran(trnum) on the old rows and inserts the grid again through InsTransaction under the same number. If InsTransaction reports failure, the method simply returns. By then the old rows have already been dealt with and the stock restored, and nothing undoes that. The slip ends up empty or cancelled, and the stock reads as if it had never left.

There is probably a second problem. DeleteOldStkTran seems to cancel rows rather than remove them, so cancelled rows stay under trnum. A failed line's clean-up inside InsTransaction also acts on that number. I suspect a later RollBackExpQty(trnum) then counts those leftover rows as well and puts their stock back a second time. I want to check that. Deleting the old rows only after the insert succeeds is not enough, because the old and new rows would then share one number during the insert.

My plan is to move the old rows aside before inserting. I rename their trans_num to trnum plus "~", a held number that no clean-up or rollback of trnum will touch. If the insert succeeds, I call DeleteOldStkTran(held) so the old rows are cancelled under the held number and stay out of later edits. If it fails, I swap the rows back in one statement: rows with status = 1 (the old, still-active ones) return to trnum, and everything else under either number goes to held. That leaves any new rows the failed insert cancelled parked under held. Because the stock was already restored by the rollback, I then loop over GetTransInfo(trnum, "") and call UpdateStockinfo with exp_qty and exp_amt for each row, so the old slip takes its stock out again. This depends on GetTransInfo returning only the active rows, which I still need to confirm. The summary comment and the inline comment need rewording to match.

The test has to cover both failure modes. It creates a slip of 3 for 000001 and checks that the end quantity is 7. It then adds a trigger that refuses inserts with qty = 5, and an edit to 5 must fail. After that failure, the active rows under the number must still sum to 3 and the stock must still be 7. Finally, two successful edits, first to 2 and then to 4, must leave the stock at 6, which shows no edit put the same goods back twice.